Some local variable names in the mail-handling code are unclear or misleading. One is a single-letter result, and one in the protocol logger calls client commands "serverResponse". That makes the code and its debug logs harder to read. Clarify these names without changing any behaviour.

The dequeue helper stores the result of queue.DequeueAsync in a temporary `message` and returns it on the next line. That temporary adds nothing, so I can return the awaited call directly. The try/catch around it keeps working, because the await still happens inside the try. In the OAuth refresh path, the boolean from RefreshTokenAsync sits in `r`. The log template already names the value `{refreshed}`, so calling the variable `refreshed` lines it up with the log and with the `if (!refreshed)` check that clears `_oauthTask`.

The same cleanup reaches the Serilog protocol logger. LogClient names its text `serverResponse`, but it is really the client command. I'll rename it to `command`, including the structured log property. The AUTH masking logic stays as it is. Nothing functional changes, so existing tests should pass unchanged. The only thing worth checking is that anything reading the `serverResponse` log property from client lines is updated.